Several gameplay values are written as bare literals in more than one place. The player's zombie strike range is hard-coded as 1.35, the same value the NPC walker uses. The jetpack's starting fuel is a literal 7 rather than the jetpack's configured duration. Because of this, tuning one of these in its owning class does not reach every place that depends on it, and the copies can quietly drift apart. A few local names in the grab code also describe the wrong thing, which makes that logic harder to follow. Each value should have one source of truth, and the names should say what the variables actually hold.

Right now the player's zombie-hunt step strikes when the full 3D distance to zombieTarget is at most 1.35f. The NPC walker has its own copy of 1.35f for the same check. jetpackFuel is initialised to 7f on its own, separate from MandalorianJetpackDuration. Nothing ties these numbers together. If someone changes the attack range on ZombieCombat, or the jetpack duration, the player and NPCs would still strike at 1.35 rather than the new range, or the player would start with a tank that no longer matches a full burn. The fix is to have both places read the single owning constant: ZombieCombat.AttackDistance for the strike check and MandalorianJetpackDuration for the starting fuel. I'm making the same replacement in the NPC walker, and the same kind of cleanup elsewhere: the police chase radius, the Cynetra chat code in the verifier, and the pause menu option counts.

The behaviour has to stay the same. That means ZombieCombat.AttackDistance must hold the value the literal had. I also need to check that MandalorianJetpackDuration equals the old starting fuel, or that any difference is intended. It has to be a compile-time constant or static so it can be used in a field initializer. The comment above the strike check still says 1.35. I'll drop the number from it, so the comment can't go stale, but keep the point that range uses 3D distance while steering uses only the flat direction.

In the grab code, ownedObstacleTaken holds whether TryBeginSharedObjectInteraction granted the body. The word "obstacle" misleads, because the same flag controls whether a kinematic body can be carried and whether the interaction is ended at once when we fall back to a fixed anchor. Renaming it to interactionGranted matches the comment above it. Likewise, comparableTarget is either the collider's ClosestPoint to the hand or the torso position when there is no collider. closestPoint describes the usual case better. These are renames only, so the conditions stay the same: the `isKinematic && !granted || mass > 25` fallback, and the MaximumGrabReachFromHand cutoff.

A test should pin down three things. First, the player and an NPC both strike a zombie right at ZombieCombat.AttackDistance and not just beyond it, using 3D distance. Second, a fresh jetpack's fuel equals MandalorianJetpackDuration. Third, grabbing a kinematic body that was refused still produces a fixed anchor without ending an interaction, while a granted heavy body ends the interaction it was just given.